When a flyout pane's stored FlyoutSize has a zero width (vertical) or zero height (horizontal), the flyout opens with no thickness and is effectively invisible. A zero component should be treated like "no size stored," so the flyout falls back to the pane's DisplaySize and shows at a usable size.

Right now the flyout sizing code treats only a negative FlyoutSize component as "not stored." For a vertical flyout it replaces the width with pane.DisplaySize.Width only when size.Width < 0, and for a horizontal one the height likewise. A component of exactly zero is accepted as a real thickness, so the flyout is laid out zero thick. That is never a meaningful user choice. It is probably the default value, or what is left after a reset or deserialization, so it should mean "no size." Widening both checks to <= 0 fixes this at the single place where the thickness is chosen. I prefer that to hunting down every writer of FlyoutSize and normalizing zero to a negative value. I'm also updating the comment so it no longer says only negative values mean unset.

Only the thickness component matters here. The length across the tab area still comes from the inner bounds. The splitter bar width is read nearby, so I need to look at how it is combined with the thickness before I assume a small positive value behaves well. Other code that checks for a stored size by testing < 0 probably needs the same change and still needs a look. Tests should cover four cases. First, a vertical flyout whose FlyoutSize width is 0 gets the pane's DisplaySize width. Second, the horizontal case does the same with height. Third, a positive stored value is kept unchanged. Fourth, a negative value still falls back to DisplaySize.